The Noah 4 wrappers, such as the action, module, data type and protocol wrappers and the IMC proxies, are written against the interface types under IMC.Desktop.Interfaces and IMC.Desktop.Library. HI modules should code against one set of office-system interfaces and run under either Noah 4 or ProHear.NET. The Noah 4 side should therefore implement the same interface set, with no change in behaviour.

Today HimsaActionWrapper implements IMC.Desktop.Interfaces.IAction, and its DataType, Module, Parent and ConvertData members return fully qualified IMC.Desktop.Interfaces types. Those types tie the Noah 4 wrappers to the IMC desktop interface assembly. A module that only knows the shared interfaces, which the new ProHear.NET tests probably import from Zenrovio.ModuleInterfaces, cannot take these wrappers. I could add adapter classes between the two interface sets. But that doubles every wrapper and adds another layer that builds fresh objects on each read. Instead I point the type names at the shared interfaces and let the file's using directives resolve IAction, IDataType, IModule and IActions. The same goes for the sibling wrappers and for IIMCClient and IIMCServerEx in the proxies.

The main risk is name resolution. The class comment says Himsa has its own IAction. If this file also imports the Himsa namespace, an unqualified IAction could be ambiguous or bind to the wrong type. I still need to check the using directives and add an alias if needed. The behaviour stays as it is: each read of DataType, Module or Parent still builds a new wrapper, and ConvertData still wraps the converted action. A test should check that each wrapper can be assigned to the shared interface type, and that its members return objects of the shared types.